The home coverage composer has a private constant that only re-exposes the exec grant store's file name. This is a needless alias for an existing shared value. It should reference the store's file name directly, so there is one obvious place where that name is defined and the composer carries no extra indirection.

Right now the "exec" coverage entry in HomeCoverageComposer passes ExecGrantStoreFileName as its file reference. That private const is defined at the bottom of the class and is just Configuration.ExecGrantStore.FileName under another name. It adds nothing. It only makes a reader jump to the end of the class to learn that the value comes from the store's configuration. I'll drop the alias and use Configuration.ExecGrantStore.FileName inline at the single call site. That keeps the link to the owning type visible where the value is used.

I could keep the const and rename it, but with only one use there's no reason to. The entry's id, label, status logic ("approval" vs "granted") and the "/admin/security" link all stay the same, and the emitted string value is identical, so behaviour doesn't change. If other files get the same cleanup, I'll check that they point to the same source. A test that asserts the exec entry's file field equals Configuration.ExecGrantStore.FileName pins this down.